The multiple-choice question page is hard to read and gives compiler noise. Its locals have vague names such as `ss`, `samp`, `abb`, `gr` and numbered gesture recognizers. The name `ss` means a tip sound in one place and a page sound in another. The name `gr` means a grid in the constructor and a close-button tap in the video hint. There are also locals that are never used: a shuffle count and a video frame that is built and then dropped. Please tidy this so the intent is clear at a glance, with no change in what the page does.

Today the constructor wires the tips button through `tapGestureRecognizer1`. It builds the tip sound path in `ss`, and later, inside the sound button's tap handler, builds the page sound path in another `ss`. That handler hangs off `tapGestureRecognizer2`, while `gr` in the same constructor is the Grid holding the sound button. In the redraw code the answers are read into `samp`, shuffled in place with Fisher-Yates, then turned into frames. A leftover `int n = samp.Count` is never read. The hint image path is built in `abb`. The video hint method makes a close-button recognizer that is also called `gr`. It also creates a `vFrame` with margin and padding and never uses it. Nothing here is broken at runtime. The problem is that the names say nothing and two of them mean different things in different places.

My plan is a rename of each local and removal of the two dead ones. The tips recognizer becomes `hTap` and the sound recognizer becomes `sndTap`. The close recognizer becomes `closeTap`, which fits the close-button tap name the other part pages use for the same job. The tip sound becomes `tipSnd` and the page sound becomes `sPath`. The answer list becomes `aQuest` and the hint image path becomes `imgUrl`. I am leaving the unnumbered `tapGestureRecognizer` on the answer frames alone, because it is used by the whole answer loop. I could restructure the sound handler, or pull the Android path choice into a helper, but that would go beyond a cleanup. I want the logic identical and easy to check as such.

The main risk with the renames is collisions. Each new name must not match a field or another local in an enclosing scope, or C# will either refuse it or quietly shadow the field. I still need to check the class for members called `hTap`, `sndTap`, `tipSnd`, `sPath`, `aQuest`, `imgUrl` and `closeTap`. The lambdas capture `pageCount`, `pages`, `mediaUrl` and `sndIsPlaying` by reference. Renaming the locals inside them does not change what they capture. The grid `gr` keeps its name, so its margin, its children and `stMain.Children.Add(gr)` stay as they are.

Before deleting `vFrame` I need to confirm nothing later in the video method refers to it, for example as a parent for the player. If it were used, removing it would not compile, so the build will tell me. The same goes for `n`. Every loop bound in the shuffle reads the list's own `Count`, so dropping `n` leaves the bounds as they are. With zero or one answer the loop body still never runs.

The behaviour that must survive is clear. The shuffle still works in place on `pages[pageCount].O4QuestObjects`, so a redraw still gives a fresh order. Each object's `myFrame` is still set to the frame now on screen, and `checkCorrect` depends on that. `ClassId` still holds `correct.ToString()`. On Android the sound path is still the relative `Hej4_Media/` form and the image path still goes through `ifh.GetLocalFilePath`. A tip longer than 3 characters still adds a `TipHolder`, and a shorter one leaves `hasTip` true. The other part pages are being tidied the same way in passing, with delegate shorthand and dropped casts. Those edits have no effect on this file.

For testing I would pin down the observable results rather than names. The answer frames should match the page's objects one to one, each with the right `ClassId` and `myFrame`. After the shuffle, the answer list should hold the same items as before. Tapping the sound button should pass the same path to `playSound` on each platform. Tapping close should hide the hint and pause the video.